The friend list has no way to tell whether a player's recorded grade may still be the current one. Grades are settled when a rank match closes, so a grade last seen before the latest close may be out of date. It should only be shown when it can still be current.

Grades are decided when a rank match closes. A player's data holds the grade as it stood at their last play. If they last played before the most recent close, a newer grade may have been settled since then and the stored one can be stale. The friend helpers can format numbers but cannot answer this question. I plan to add a static check next to them. It takes the last play time in seconds and asks RmcSystemAPI.GetLastClosedRankMatchEvent for the latest close as of DateUtil.UnixTimeAsSecs(). It returns true when no event has closed yet, or when lastPlayTime is at or after that close.

The units need care. The last play time comes in seconds, while ClosedAt is compared in milliseconds, so I multiply by 1000 rather than dividing ClosedAt, which keeps the comparison exact. A play at exactly the close time counts as shown. A test should cover three cases: no closed event, a play one second before the close, and a play exactly at the close.